Two v3 top-up calls misbehave. getPaymentTypeByCountry matches a country against a payment type's list of available countries by plain substring. A country id that only appears inside a longer id gets payment types it was never listed for. For example, 13 matches a type offered to 133. uploadReceipt looks up the top-up by its id alone. A caller can attach a receipt to a top-up that belongs to another user, and that moves the top-up into payment confirmation. Country matching should be on whole ids only. A receipt upload for someone else's top-up should fail with "Transfer ID is not found".

In getPaymentTypeByCountry the filter is CountryIDAvailable.Contains(top.CountryID.ToString()). CountryIDAvailable is probably a comma-separated list of ids. Substring matching then lets 13 hit "133" and 3 hit "103". I could split the list in memory, but that pulls every active payment type out of the database. Instead I wrap both sides in commas, so the check becomes ("," + CountryIDAvailable + ",").Contains("," + CountryID + ","). That still translates to a LIKE in the query, and the first and last entries are handled because of the added delimiters. One edge case is a list stored with spaces after the commas. I am assuming it is not, and that assumption still needs a look at the seed data.

In uploadReceipt the top-up lookup uses only met.TopupID. I add p.UserID == met.UserID to it. The code already takes the data == null branch when nothing matches, and that branch probably answers "Transfer ID is not found", so a foreign top-up gets the same not-found answer as a bad id. This means callers must now send UserID. The existing receipt test has to pass the owner's uid, or its uploads will start failing.

In the tests I pin both behaviours. Country 13 must get "No data found." because it is part of 133 but listed on its own nowhere. The existing 103 case must still return its types, which depend on whether it is a weekend. For receipts, a second user uploading against the first user's bank top-up must get failed and "Transfer ID is not found". That attempt should come before the owner's uploads, so that it runs while the top-up is still in its original state. Then the owner's uploads must still succeed with "Success upload receipt".